When logging is enabled, a file transfer that copies to a folder on the PC with no terminal selected fails at the log step, because the log line always names a terminal. The log should name the destination folder for a PC copy and the terminal for a terminal transfer. Also, the transfer button stays clickable while a transfer is running, so a second transfer can be started on top of the first. It should be locked until the transfer ends.

The log line written when CCommParameter.enableRecLogFlag is set builds its text from selTerminal.EqtName in every case. When DscServerFlag is true the target is a folder on the PC, and selTerminal can be null, so the transfer fails there. I'll pick the destination text by mode: strOutputPath when DscServerFlag is true, otherwise selTerminal.EqtName. That fixes the crash and also makes the log show where the files went. A plain null check on selTerminal would avoid the crash, but the folder copy would then log nothing useful. Terminal transfers still dereference selTerminal. I'm assuming that path always has a terminal chosen, and that still needs a look.

For the button, the start of the transfer already disables OutPathGrpCtl and grpSFile before the thread starts, so I'll disable btnRtoLCtl in the same place. The comment there says the worker or cancel re-enables the panels. I still need to check that both the worker's end and the cancel path turn btnRtoLCtl back on. Otherwise the button stays dead after the first transfer. A test should check the logged destination for a folder copy with no terminal, and that the button is enabled again after both completion and cancel.